The document type lists do not come back sorted by Code, even though the code sets a sort on the table. Both the full list and the list filtered by document group should be ordered by Code, so that callers and any UI built on them see a stable, predictable order.

Both methods set dt.DefaultView.Sort to "[Code] asc" and then loop over dt.Rows. The sort only applies to the DataView, and dt.Rows stays in table order. So the sort has no effect, and the array follows whatever order the rows were loaded in. The existing comment even says so. The fix is to iterate dt.DefaultView as DataRowView. Indexing by column name, as in dr["Code"] and dr["DocumentGroup"], works the same on a DataRowView, so the loop bodies can stay as they are. I could sort with LINQ or Select() instead, but the code already sets the view sort, so reading through the view is the smallest and most consistent change. The comment gets updated to match.

The same pattern shows up in the document group, character mapping and document config readers, so those get the same change. One edge case: deleted rows are hidden by the default view, while Rows still holds them. I'll probably leave that behavior alone. A test should load rows out of Code order and check that both the full list and the list filtered by a given DocumentGroup come back in ascending Code order.